Some locals in UseDragonEggWin's item setup have cryptic names, si and sii, for the split pieces of ItemStr. They say nothing about what they hold, which makes the price parsing hard to follow. Give them descriptive names, with behaviour left exactly as it is.

Right now the code splits item_info.ItemStr on commas into si. When there is at least one entry, it splits si[0] on '*' into sii. It then parses sii[0] as the excel id and sii[1] as the price, each passed through CommonMB.CheckNullStr. The comment already says the first entry reads as "id*price" and only the price is used. The names don't carry that meaning, though. I'll rename si to entries and sii to fields, which is the same kind of tidy-up going on in RiseofEmpireWin, MakePropsPanel, NewbieGuideWin and QuestManager.

This is a pure rename. The Length > 0 check, the index use and the parse calls all stay as they are. So do the existing edge cases. A first entry with no '*' still makes fields[1] go out of range, and the unused excel_id is still parsed. I won't fix those here. There's nothing new to test. Existing behaviour around price and have_num should hold, and a compile check that no other reference to si or sii remains in this method is enough.